The hall tests build their own login script by hand instead of using the shared login reply. That reply now also answers the hall's request for the five diamond packs, without which the top-up screen does not show. Hall tests should use the same shared reply so they match real runs, while still letting each test set the role's level, daily data and first-recharge flag.

Login in HallTests currently writes out its own full script: the account server's answer, the heartbeat and the CS_LOGIN reply, with the level, daily fields and first-pay flag spliced in. GameRun.LoginScript is moving the diamond-pack reply (CS_DIAMON_SELL_INFO) into the shared script because the hall asks for it, and PayTests is dropping its own copy. A hand-written hall script would miss that reply and drift from the shared one. So I derive from LoginScript and substitute the parameters with string Replace. The level follows " u8:1 u8:5 ", and the default daily and first-pay fields sit inside the run "i16:0 u8:0 i16:0 i16:0 u8:0 u32:0 u32:0 u8:0".

The risk is that a Replace silently matches nothing, or matches the wrong spot, if LoginScript's SC_LOGIN line changes. Both patterns should occur only once in the current script, and that still needs a check. Tests should confirm that non-default level, daily and firstPay values actually reach the reply, for example a level-gated hall element changing.